The campaign map paces badly. The sea scrolls too fast, the boss and finish lines sit too far along the route, and enemy ships move at whatever speed the agent defaults to. Stages drag at the end while moment-to-moment play feels rushed. Slow the sail down, shorten the route and give enemies a deliberate, consistent speed.

Map holds the campaign's pacing in a few constants: SailSpeed is 20, BossLineZ is 200 and FinishLineZ is 1000. The enemy ship builder attaches a NavMeshAgent without setting a speed, so enemy movement falls back to the component's default and isn't tuned for the game. I want the ship to sail more slowly (8), the boss line to come earlier (150) and the finish line to come much sooner (600). That keeps a stage short even at the lower speed. Enemies get a named EnemySpeed of 30, set right on the agent where it is created, so every enemy built here shares one pace that is tuned in the same place as the other pacing values.

Other maps lean on these constants, so I need to check them. The tutorial reads Map.FinishLineZ, and the new 600 is probably wrong for its shorter route. It should get its own finish line and prompt spacing rather than inherit ours. Modes without a finish line may want a separate sail speed too. I also still need to look at who reads Map.SailSpeed. A test should check that enemy agents come out with speed 30 and that the lines sit at z 150 and 600.